On the missions screen, changing the state filter can leave the list showing or acting on stale missions. At the first filter position, the list is only refreshed when the number of missions changes. A different set of the same size is ignored. Swipe menu actions can also target missions from an earlier filter. The list and its swipe actions should always reflect the currently selected filter.

Today the spinner's item-selected handler rebuilds the list whenever the position is not 0. At position 0 it rebuilds only when filtredMissions.Count differs from myListMission.Count. So if the first filter returns a different set of missions of equal size, the old list stays. The count check is probably there because selecting the first filter also fires when the spinner is set up, and the handler should not rebuild needlessly then. Even when the handler does rebuild, it only swaps myListMission and calls SetListView. The MissionSwipeCreator and MissionMenuItemClickListener still hold the list they were constructed with, as the existing comment admits. Swipe actions then resolve items against a stale list.

I'll compare the sequences of mission Ids instead of counts. That keeps the no-op case for an identical list but catches reordering or substitution. Deep equality is more than needed, and Id order matches what the list shows. On rebuild I'll also create a new creator and listener around the new myListMission, and update the comment to match. The invoice screen has the same count check and is getting the matching treatment. A test should cover position 0 with the same count but different Ids, and check that swipe actions after a filter change target the new missions.